The resize code for grid frames uses misleading local names. In the row height/top calculation, a variable called gridRow actually holds a row count and one called draggedRow holds a row index. They are passed to helpers whose parameters are named the other way round. The doc comment even has to warn readers that the arguments match by position, not by name. The row-end and column-end values in the drag handler also have odd suffixes. Please make the names say what the values are, so the code reads correctly, without changing any resize behaviour.

In GetResizedRowHeightTop, when targetRow is above gridExFrame.Row, the code computes gridExFrame.Row - targetRow into a local named gridRow. It puts targetRow itself into a local named draggedRow. It then calls GetResizedRowHeightTopPositive(gridExFrame, gridRow, draggedRow). That helper's parameters are (draggedHeight, gridRow), so the local gridRow lands in draggedHeight and draggedRow lands in the parameter gridRow. The call works because C# binds by position, but anyone reading it would think the row and the height are swapped. The branch where targetRow is below gridExFrame.Row does the same thing with targetRow - gridExFrame.Row and GetResizedRowHeightTopNegative. The summary on the positive helper says the arguments line up by position and not by name, which is a workaround for the naming rather than a fix.

The fix is to rename the locals so they match what they hold and the parameters they feed. The difference between the two rows becomes draggedHeight, and targetRow becomes gridRow. Then every call reads name-to-name, and the warning in the summary can go. What remains of that summary still explains the return value: the first int is the height and the second is the top row. It keeps the worked example, where height 3 with 2 free rows above gives 5.

I could instead rename the helper's parameters to match the callers, or swap the argument order in the helpers. Both are worse. The parameter names draggedHeight and gridRow already describe the values correctly, so renaming them would spread the confusion into the helpers. Reordering the parameters would touch every caller of GetResizedRowHeightTopPositive and GetResizedRowHeightTopNegative and risk a real swap. Fixing the two local names at the call site is the smallest change that makes the code honest. I should still check that GetResizedRowHeightTopNegative really declares its parameters in the same (draggedHeight, gridRow) order as the positive helper, because I'm relying on that.

The drag-resize switch has the same kind of noise. gridRowEndDraggable and gridColumnEndWidth are both just the last occupied row or column: Row + Height - 1 and Column + Width - 1. The suffixes suggest a draggable flag or a width, which they are not. Renaming them to gridRowEnd and gridColumnEnd makes it clear what GetResizedHeightBottom and GetResizedWidthRight receive in the B, R, LR, LL and upper-right cases. This also needs a quick check that nothing else in the method, after the switch, still uses the old names. Those locals are declared in this method, so the compiler will catch any leftover use.

Edge cases stay as they are, because only names change. When targetRow equals gridExFrame.Row, the method still returns PositionLength(-1, -1). The strict < and > comparisons do not change. The -1 "no change" convention for the unused half of each PositionLength stays. No argument value or order passed to any helper moves, so the compiled behaviour should be identical.

Since nothing is meant to change, a test should check the arithmetic that the names describe. Resizing from the top with 2 free rows above a frame of height 3 should give height 5 with the top moved up by two. Dragging the top edge down should shrink the frame and move its top to the target row. Dragging to the same row should give (-1, -1). It is also worth checking the bottom and right edges, so that the LR, LL, B and R cases still pass Row + Height - 1 and Column + Width - 1 as the current end. If any of these fail after the rename, it means an argument got swapped by accident.